The round's start banner says "Open Fire!" but should say just "Fire!", under a clone named "Fire Text(Clone)". Separately, the "Holy Crap" burst and the "Weather" effect are never reported as seen by the main camera. The tests therefore poke at emitter flags instead of checking what the player sees. Both effects should appear in the seen printout while they emit and vanish when they stop.

The headless runner's Print is getting a filter: a renderer counts as "seen" only while it is visible and not attached to an emitter whose emit is false. Today the "Holy Crap" object is a bare Make("Holy Crap") with only a ParticleEmitter and HolyCrapParticles added, with emit set to false. It probably has no renderer at all and sits at the origin. "Weather" goes through Particles but is also made at the origin. So neither can show up as "seen", and the tests fall back to reading ParticleEmitter.emit by hand. I'll build Holy Crap through Particles, as Weather and the truck explosion already are, so it presumably gets whatever the helper attaches. I'll place both at -60, 0, 190, the same x and z as the ground, which should put them in the main camera's view. I still need to confirm the camera actually frames that point.

Because Particles returns a GameObject, I switch emit off by fetching the ParticleEmitter with GetComponent instead of taking it from Add. HolyCrapParticles is still added to the same object. The banner prefab becomes "Fire Text" with text "Fire!". The tests should pin down several things: Holy Crap is seen just after a combo triggers, and gone after "wait 1" and after the explosion cleanup. Weather is absent at the first round but seen once the "weather" pref is 1. The banner prints as "Fire Text(Clone): Fire!" and later disappears.